The firmware version check rejects devices whose firmware is newer than 7.x when the minor number is 0. For example, 8.0 fails while 7.1 passes. Any firmware at 7.1 or later should pass, so that newer devices are not wrongly refused the feature this check gates.

The property returns false early on some condition above. Otherwise it tests FirmwareMajorVersion >= 7 and FirmwareMinorVersion >= 1 separately on DeviceInfoModel. Because the two parts are independent, 8.0 fails while 7.1 passes, and the existing comment says so as if it were intended. That is not how versions are ordered. The minor number only matters when the major numbers are equal.

I am changing the test to FirmwareMajorVersion > 7, or major == 7 with minor >= 1. I am keeping it inline rather than building a Version object or a tuple comparison, because the check is a single line and the fields are plain numbers. I am also rewriting the comment so it no longer describes the old behaviour as intended. The early-return guard stays as it is. Tests should cover 6.9 as false, 7.0 as false, 7.1 as true, 8.0 as true, and 10.0 as true. Other version checks elsewhere in the project probably need a look for the same pattern.